The truck AI script works, but parts of it are hard to read. The step in Start that lowers the center of mass uses a chain of throwaway temporaries with unclear names, which hides what it does. The waypoint-steering code uses a one-letter vector that is declared, defaulted and then reassigned. A needless cast also sits in SetEngineTorque. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same: the same center-of-mass offset, the same steering and throttle decisions, and the same torque value.

In Start, the code reads the rigidbody's centerOfMass.y and subtracts 3.4. It copies the vector into r and writes the new y through a chained assignment that also fills an unused float num. It then assigns back through another chained assignment into an unused Vector3 v. The net effect is only "copy centerOfMass, lower y by 3.4, write it back". I want to express just that with one well-named local, centroMasa, in Spanish to match the existing names such as GiroMaximo and DistanciaFrenado. The order of effects barely changes: the two reads of centerOfMass become one, then one write, then audio.Play. Because centerOfMass is a struct property, I still need to copy it into a local before changing y. I cannot write to the y field directly.

In NavigateTowardsWaypoint, v is declared, set to default and then overwritten by InverseTransformPoint. The default assignment is dead, so I collapse all three into one declaration named posicionRelativa. I also update its two uses: the behind-the-truck test on z less than 0, and the steering ratio of x over magnitude. The ratio keeps its existing edge case. If the waypoint sits exactly at the truck's position in the flattened plane, the magnitude is zero. That is unchanged and outside this tidy-up.

SetEngineTorque takes an int and assigns it to EngineTorque. EngineTorque is probably a float, given the explicit cast. In C#, int converts to float implicitly, so the cast can go with no change in value. Nothing outside this file needs to change. A test should pin down three things: centerOfMass ends 3.4 lower in y after Start, inputSteer and inputTorque match for waypoints ahead and behind, and SetEngineTorque stores the given value.